The update-type enumeration that business objects use to build stored-procedure parameters has several overlapping names for the same operation, such as Create, New and Insert. It should have one name for creating and one for modifying, so every object branches the same way.

In this audit question object, GetParametersCollection checks BusinessBaseUpdateType.Update to send @ID and BusinessBaseUpdateType.Create to send @CreatedByPersonID. The comment explains why: on create the creator is sent instead of the ID, so a later update never changes who created the question. Other objects test for Insert or New when they mean the same thing. Because of that spread, any single object can easily compare against a name its caller never passes. I'm consolidating the enum so Insert is the one creation value and Modify is the one modification value. The old members are going away, so this file must switch to the new names rather than keep aliases.

The behaviour must not change. On Modify, @ID is sent and @CreatedByPersonID is not. On Insert, the reverse holds. QuestionText, SortOrder and Level are sent either way. Any other update type still gets neither branch. Every other override and caller of these values still needs a look. A test should pin down both parameter sets for this question object.